When WrapNativePointer is called with isConst set, the wrapper it returns throws away the owner argument. A const wrapper therefore keeps no reference to the managed object that owns the native memory. That owner can be collected while the wrapper still points into its data. Const wrappers should keep the owner they are given, just as non-const ones do.

Today the const branch of WrapNativePointer calls the two-argument constructor with null, for example new MDisplayAttributeMaterial(ptr, null). Only the non-const branch passes doDelete and owner. The comments state this as intended: const wrappers ignore both doDelete and owner. But the owner exists to keep the parent managed object alive while the child pointer is in use, and a const pointer into a parent's data needs that protection as much as a non-const one. Ignoring doDelete is right, because const wrappers must never free. Ignoring owner is the bug.

The two-argument constructor already takes an object as its second parameter. So the fix is to pass owner there instead of null, with no new constructor and no change to the non-const path. The same pattern repeats across many wrapper classes, so I will apply it to every WrapNativePointer and reword each comment to say only doDelete is ignored. Some overloads take no owner at all, and they probably still pass null, which is fine. A test should check that a const wrapper keeps the owner it is given and still never deletes the pointer.